The per-slot terrain light tracking keeps two separate records of each slot's state: a registered flag and the terrain the light sits on. They can drift apart. After a slot is cleared it also keeps pointing at the old terrain, which holds that terrain reference longer than needed. I want one record of the slot's state, so that a cleared slot holds no terrain. Set and Clear should behave exactly as they do now.

Right now `SourceTerrainLights` keeps `_registered` and `_terrains` side by side. `Set` re-adds the light when the slot is unregistered or the terrain differs, and if the slot was registered it removes the light from the old terrain first. `Clear` removes the light and drops the flag but leaves `_terrains[slot]` set. So the flag is redundant: "registered" means exactly "has a terrain". The only effect of keeping both is that a cleared slot still references a terrain it no longer belongs to. I'll make `_terrains[slot]` the single source of truth, with null meaning free. `Set` then only needs the reference comparison. `Clear` returns early when the entry is null, and otherwise removes the light and nulls the entry. The DynamicLight objects stay in `_lights` for reuse.

One edge case: `Set` with a null terrain would now compare equal to a free slot and do nothing. Before, it would have reached `terrain.AddDynamicLight` and failed. I should check that `Set` rejects a null terrain earlier, which I expect it probably does. `Dispose` and anything else touching `_registered` also need a look so nothing still relies on the flag. Tests should pin down several cases. Set then Clear then Set on the same terrain re-adds the light exactly once. Moving from terrain A to terrain B removes the light from A. Clear twice, or Clear on an out-of-range slot, is a no-op. Repeated Set calls on the same terrain add no duplicates.